Several of our test projects each carry their own copies of the same small helpers: pumping the WinForms message loop until a condition holds, walking a window's controls recursively to find one by type, hashing a file the way the update lists do, and compiling a small C# program or plugin on the fly. The copies have started to drift; for example, they use different default wait times. I want one shared version that the shell, updater and sensor tests all use, so a fix or tweak lands everywhere at once and the test files keep only what is specific to them.

The shell test helper class currently defines Compile, which builds an assembly through the CSharp CodeDom provider and asserts there are no errors. It also has Pump, which calls Application.DoEvents and sleeps 10 ms until the condition holds or 5000 ms pass, and Find/All, which walk a control tree recursively. Nearby there is an Md5 helper in UpdateCheckTests. The sensor tests have their own Pump with a 10000 ms default and a private Ui_All walker. The updater tests compile FakeShell.exe and hash package files inline. The logic is the same everywhere, just copied. I could have the other test projects reference the shell tests and call Shell.Compile and friends, but that ties unrelated test projects to the shell assembly. The updater tests already import Tests.Common, so a small static class there is the natural home for all of these helpers.

In this file I am removing Compile, Pump, Find and All, and pointing the plugin build at the shared Compile. RunShellMain and CallPrivate stay because they only make sense for the shell. The System.CodeDom.Compiler import can go. I still need to check the other usings, since Linq, Collections.Generic and Threading may no longer be needed here. Callers elsewhere that use Shell.Find, Shell.Compile or Shell.Pump must switch over too. The Find and Compile calls in the startup and update-check tests are obvious, but any Shell.Pump callers still need a look.

One real difference is the Pump default. The shared one should use the sensor tests' 10000 ms, so shell tests that relied on 5000 ms will wait longer before giving up. A passing test returns as soon as its condition holds, so this only delays failures. No new test is needed. The existing shell, updater and sensor tests should all still pass unchanged, and that is the check that nothing was lost in the move.